The static getters and setters on GlobalAppSettings, and on two of its nested settings classes, have names that say nothing about what they hold. GetMode returns the hospital ID, GetOffset and GetPadding return the minimum and maximum intervals, GetTag returns the area, and GetUserRole returns the No08 counter value. Anyone reading or changing the code has to look up each backing field, and mistakes are easy. Every accessor should be named after the setting it reads and writes. Behaviour and stored values must not change, and all callers and tests should keep working.

Each accessor in GlobalAppSettings is a thin pair of static methods over one static field. In the top-level class, GetLabel/SetLabel wrap strAplDir, GetCaption wraps m_strCounDispNo, GetMode wraps m_nHospitalID, GetPort wraps m_nTimerPeriod, GetFlags wraps m_nFrmBlock, and so on down to GetTag over m_strArea. The names look like generic UI or network words and have nothing to do with the data. That is why a caller in the startup code reads `UserID = GlobalAppSettings.GetMode()`. Nothing in that line tells you it is the hospital ID.

One nested class follows the same pattern with GetUser* names over m_strNo01Cou through m_strNo09Cou and m_strNo01Dsp through m_strNo09Dsp. Here the mismatch goes beyond vague wording, because the order is scrambled. GetUserRole and GetUserDepartment map to No08 and No09, and GetUserOffice, GetUserAddress and GetUserCity map to No05, No06 and No07. A reader who assumes the sequence is linear picks the wrong field. The sound settings class, probably SoundSettings given the Load call at startup, has GetSoundStart over strComrXMent, GetSoundEnd over strVolume, and GetSoundNote over strSelfWake.

My fix is to rename each Get/Set pair after its backing field, minus the m_str or m_n or str prefix. That gives GetAplDir, GetHospitalID, GetMinInterval, GetMaxInterval, GetTimerPeriod, GetNo08Cou, GetNo05Dsp and so on. The sound accessors keep their Sound prefix, as in GetSoundVolume and GetSoundSelfWake, so they stay recognisable as a group. Several of these names also match the column names the tests query (MinInterval, CounDispNo, TimerPeriod), so code and schema read the same. I considered converting these to C# properties, but that touches every call site's syntax and changes the class's style more than needed. Leaving the old names as forwarding wrappers makes no sense either: everything is internal, so all callers live in this assembly and can be updated together. The method bodies stay exactly as they are. This is purely a rename.

The callers need updating at the same time. The startup code's GetMode becomes GetHospitalID. The delete-all handler calls SetOffset(0) and SetPadding(0) before Save, which become SetMinInterval(0) and SetMaxInterval(0). Its comment should then name MinInterval and MaxInterval and drop the claim about numbering restarting cleanly, since the rename itself does not establish that. Other forms probably call these accessors too, so I'll search the whole project for every old name, including the nested-class ones. Some old names are common words like GetPath, GetPort and GetHeader, so the search must be qualified by the class name to avoid false hits. It's worth checking that nothing refers to these methods by string, but that seems unlikely.

The edge case to watch is the scrambled nested mapping. A mechanical "UserRole → No05" substitution based on position would silently swap fields, so each rename must follow the field the method actually returns, not its position in the list.

The existing tests must be updated to the new names. They should still pin the same facts: after Load, GetHospitalID returns 8, GetArea returns "20140829", GetTimerPeriod returns 65000 and GetAplDir returns "08". SetMinInterval(37) followed by Save must land in the MinInterval column, with CounDispNo stored as an empty string and still exactly one row. I'll rename the test SettingsSavePersistsTheOffset to match. If those pass unchanged apart from names, the rename is faithful.